The main window does not yet process the queue as one batch. Pressing the process button should confirm the app is still activated, showing the licence message if not. It should then run every pending video with the options picked on screen. Each row should show its own status, the progress bar should cover the whole batch, and cancelling should be possible. At the end, the user wants a summary of how many videos finished, were skipped, failed or were cancelled, with the reasons for any failures. Separately, the per-segment estimate should use the same output size the job will use, not just the scale factor.

Today the page can list queued videos, and `GetVideosToProcess` picks out the pending ones, but nothing starts a batch run from the queue. `DescribeSegments` also passes the raw value from `ScaleComboBox` straight into `SegmentPlan.Create`. That ignores the enhance mode. When the user picks a fixed resolution in `ResolutionComboBox`, the estimate is built from a scale the job won't use, so the hint the user sees and the real work drift apart.

I'll add one helper that turns the on-screen choices into an output size, and use it both for the segment description and for the job options. If the enhance mode is not the scale mode (selected index other than 1), it maps the resolution index to 1080 or 2160, and to 0 for anything else. In scale mode it reads the scale tag. It returns 0 when the scale is 4 or there is no source, and otherwise the scale times the shorter side of the source. Having a single function means the estimate and the processor cannot disagree. I'm not fully sure what the processor does with 0; probably it means "leave the size to the pipeline", and that still needs a look.

The click handler first awaits `ViewModel.EnsureActivatedAsync` behind an `isStarting` flag, so the UI can show it is busy. If the returned licence is not activated, it just forwards its message through `StatusAction` and stops. Next I read every control into a `ProcessOptions` on the UI thread, before the work moves to `Task.Run`. Touching combo boxes from the worker would be wrong, and taking a snapshot also freezes the options for the whole batch. Several enum names used here are unclear: `PlaybackMode` values stand for done, skipped, failed and cancelled, and `ResultKind`/`UpdateStage` carry the enhance mode and audio format. I'll map them consistently and leave the names alone.

Cancellation uses a source linked to the page lifetime, stored in `processingCancellation` so the cancel button can reach it. In the `finally` I only clear that field if it still points to this run's source. Progress reports come through `Progress<T>`, so they land on the UI thread. Once the token is cancelled, update reports are ignored so late messages don't overwrite the cancel state. Result reports are still applied.

The edge cases take the most care. If the window is closing (`lifetime` is cancelled), the handler returns without touching the UI, both after the activation check and after the batch. If the batch throws or ends early, `results` is shorter than `queued`. Every missing entry then gets a synthetic result: cancelled if the token was cancelled, failed otherwise, carrying the exception message. The summary counts the four states. When anything failed, it lists each failed video's name and message, and uses a different title when every video failed.

This ties into other pieces. `App` now asks the page for `IsProcessing`, `WaitForProcessingAsync`, `Shutdown` and `IsBusy`, which probably rely on `processingTask` and the flags set here. `QueuedVideo.SetStatus` raises the change notice the rows need, and licences now expose `Status` and `Message` as properties. A test should pin down the output-size mapping for each mode, including a null source and scale 4. It should also check that missing results become cancelled or failed depending on the token, and that the summary counts match.